The patient-page tests fill in text fields the long way: they set a field's Text, then call Verlassen on it, field by field. Some tests even set several fields first and leave them afterwards in a loop. The administration tests already have a tidy way to type a value and leave the field, but it is private to that test class. Typing a value and leaving the field, the way a user tabs through a form, should be one short step that all test classes can share. The patient tests should read that way too, so the tests stay consistent and readable.

In the patient-page tests, every text entry takes two steps. The test assigns the Text of a TextBox, such as VersichertenNummerTextBox, vlfKommentarTextBox or krpBemerkungTextBox, then calls Verlassen so the binding writes the value back. In the medication test, three fields get their text first and are left afterwards in a For Each loop. In the MediData test, both weight and height are set before either field is left. Meanwhile VerwaltungTests has a private shared Ausfuellen that takes field/value pairs, sets the text and calls Verlassen on each in turn. Because it is private, the patient tests cannot use it, so the same idea is written out by hand in each test.

The cleanest fix is to move that helper into the shared Eingaben module next to Verlassen, make it public, and delete the private copy in VerwaltungTests. Its calls there should still resolve through the module without changes, but that still needs a look. A second helper local to PatientenseitenTests would only duplicate code. An overload that takes a single field and value would add a signature while the ParamArray form already covers both the single case and the multi-field case. The combo box steps stay as they are: they set SelectedIndex, not Text, so they don't fit a text-typing helper.

There is one change in order. The old medication and MediData code set all texts first and then left each field. The helper sets and leaves one field before moving to the next. This is closer to how a user tabs through a form. It should not matter unless leaving one field writes back something that resets another field's text, which I don't expect for these bound TextBoxes. If a test fails after the switch, this is the first place to look. The helper assumes pairs: an odd number of arguments would fail on felderUndWerte(i + 1), and a non-Control in an even slot fails in CType. That is acceptable in test code, and the doc comment states the pairing. CStr on a string value is a no-op, so behaviour for existing callers is the same.

Beyond the module and the two test classes, nothing else needs to change. Other test classes that still do Text plus Verlassen by hand could later use the shared helper, but that is optional.

The tests themselves are the check. The insured-number, crisis-plan, medication and MediData tests should still save with no dialogs. The Verlauf test should still find its entry with the comment. The VerwaltungTests address test should still pass using the shared version. If all of these stay green, the refactor kept behaviour the same, including the interleaved order.